The protocol-listener methods on ProtocolManager are spelled AddProtocolListent and RemoveProtocolListent. That reads as a typo, it is easy to get wrong when writing new registrations, and it is inconsistent with the event-side AddEventListener/RemoveEventListener methods used right next to them. Callers throughout the client, including CampWarManager, GuildManager, TownMediator and several UI views, should use the correctly spelled AddProtocolListener and RemoveProtocolListener. Behaviour must stay exactly the same: the same protocol ids, the same handlers, and add and remove calls still paired.

Right now CampWarManager registers five protocol handlers on ProtocolManager.instance: 18007 to BattleEnterInfo, 18011 to BattleBossHpResp, 18013 to StateResp, 18012 to BattleMasterResp and 18010 to BattleGuildRankResp. It does this through AddProtocolListent, next to two EventManager registrations for "SCENE_PREPARED" and "GET_HERO_INFO". OnDispose undoes all of them. For the protocol side it calls RemoveProtocolListent with the same ids and a fresh EventListener over the same method. The code relies on delegate equality, matching on target and method, for the removal to find the original.

Nothing is broken at runtime. The problem is the name. "Listent" is a misspelling, and it sits next to EventManager's AddEventListener and RemoveEventListener. Anyone adding a handler is likely to type the natural spelling and hit a compile error. It also makes searching for listener registrations across the codebase less reliable.

I'll rename the methods on ProtocolManager itself and update every call site, rather than add correctly spelled wrappers beside the old ones. Keeping both names would leave two ways to do the same thing, and the typo would keep spreading. A straight rename makes the compiler find every caller for me. CampWarManager, QuickShopPage, StoneActView, DungeonTeamPanel, TownMediator and GuildManager all call these methods, and probably more files do as well. I still need to search the whole project for "ProtocolListent", including anything that reaches ProtocolManager through reflection or string lookup. The compiler would not catch those, so they need a look.

Inside CampWarManager I change only the method name. The ids, the handler methods, the explicit new EventListener wrapping and the ordering all stay as they are. The same goes for the other files. DungeonTeamPanel passes method groups directly, and StoneActView passes (int)ProtocolCmd.ID_Stone_ACT. TownMediator carries a comment that ids in its add and remove blocks must match exactly. I leave every argument alone so that pairing is not disturbed.

The edge case worth care is keeping add and remove symmetric. If I renamed the add calls in a file but missed its remove calls, the build would fail, which is acceptable. The silent failure to avoid would be some wrapper layer that still forwards only one of the two names. I'll confirm that ProtocolManager ends up exposing only the new pair, and that nothing keeps an overload under the old spelling with different semantics.

For testing, a behavioural check should show that after CampWarManager initialises, a message on 18007, 18010, 18011, 18012 or 18013 reaches the matching handler. After OnDispose, none of them should fire, which shows the remove calls still match the added delegates under the new name. A similar register-then-unregister check on QuickShopPage's 15572 across enable and disable would cover the per-enable pairing. Beyond that, a clean build with no remaining references to the old spelling is the main guarantee.